A stop pressed on the continuous read button while the pre-selects are still running does not cleanly end the run. The wanted behaviour is that the run stops there: the reader goes back to the standard selects, the notifications show it stopping and stopped with no read starting afterwards, and no tag reads continue. Without this the reader keeps reading after the user asked it to stop.

The existing test sets up select-before-read with a 300 ms post-select interval, 2 cycles of 3 post-selects, and the third pre-select count option. It then starts one continuous read and checks that the pre-selects land as "4,3". It never covers a stop that arrives during the pre-select phase. That window is where the run can probably still move on into the read after the user has clicked stop. I will first fix the stop path so that it is honoured there. Then I will pin it down in this test before the existing run. I raise nudPostSelectInterval to 3000 so the window is wide enough to hit reliably. I start the read, wait for "Pre-Select 1 Started" in txtNotifications, and click again. After idle, the selects have to read "1,2", the standard ones.

Everything after "Tag Read Stopping" must contain "Tag Read Stopped." and no "Tag Read Started". To prove nothing keeps reading, txtTagReadTime has to stay the same across 1.5 s. The run after it checks that selects() is no longer empty. That means I must drop "SelectParameters" from the simulator's store under its lock, or the stale "1,2" would satisfy that wait too early. I also put the interval back to 300 so the rest of the test keeps its old timing.